In autorun mode the synchronizer window is supposed to vanish after the processor starts, but it stays visible on screen. Dropping a "kill.now" file into the watched folder is also unreliable, because the handler touches the timer and closes the form from a background thread. Autorun should run hidden, and the kill file should shut the app down cleanly.

In the autorun branch, which probably runs in the form's Load handler, the code starts the processor and then sets this.Visible = false. The form has not been shown yet at that point, and the Show that follows Load makes it visible again, so the hide does nothing. I want the hide to happen after the window has actually been shown. Queuing this.Hide through BeginInvoke does that, because the queued call runs only once the current show sequence has finished. That is simpler than adding a Shown handler or overriding SetVisibleCore. One cost is that the window may appear briefly before it hides.

FileSystemWatcher raises Changed on a thread-pool thread, yet OnChanged arms a timer and calls Close, and both belong to the UI thread. I plan to add a check at the top of the kill.now branch: when InvokeRequired is true, it re-posts OnChanged with the same sender and args through BeginInvoke and returns. The name test then runs a second time on the UI thread, which costs nothing. I use BeginInvoke rather than Invoke so the watcher thread never blocks on the UI. I also update the comment at the point where the handler is attached. A test should check that the form ends up hidden in autorun mode, and that creating or touching kill.now closes the form on the UI thread.